Setting ColorHex or GradientColorHex on RennedexProgressBar to a value that has the right shape but contains non-hex characters, such as "#GGHHII" or "#xyz", makes the component throw when it works out the colour. It should not throw. It should treat such a value like any other unrecognised hex string and fall back to Color or GradientColor. A typo in markup should not break rendering.

Today EffectiveColorRgb checks only that ColorHex is non-empty, starts with '#' and has a length of 7 or 4. It then expands the short form by doubling each digit and hands the pairs on for byte conversion. The existing comment already admits the weakness: non-hex digits after '#' make Convert.ToByte throw. The length check filters out wrong lengths but not wrong characters. The gradient getter has the same rules and the same hole. I could wrap the conversion in a try/catch, but validating up front keeps the control flow as it is now. Either the value passes and is parsed, or it drops to the existing Color or GradientColor fallback. It also avoids using exceptions for ordinary bad input.

So I add one more condition to both getters: every character after the '#' must pass char.IsAsciiHexDigit. That accepts upper and lower case and rejects anything else, including non-ASCII digits. The sibling control with the same pair of getters gets the same guard, and I update the comment here to say that non-hex input falls through. Tests should pin down several cases: "#0af" and "#00AAFF" give the same RGB, "#GGG" and "#12345Z" fall back to Color without throwing, and a bad GradientColorHex falls back to GradientColor.